The report image size setting names its middle option Medium, while its translation key and the rest of the report code call it Middle. The mismatch forces a special case and confuses anyone reading it. The option should carry one name, matching its translation key.

Today the report image size converter's Convert switches on ReportImageSizeEnum. Large is translated with the key "Large" and Small with "Small", but Medium is translated with "Middle". The doc comment has to warn about that one odd case. Null, any other type, or a value outside the three cases gives an empty string. The cause is simply that the enum member and its key disagree. I am renaming the member to Middle in the enum itself, so this switch has to follow or it will stop compiling. Once renamed, every key equals its member name, and the doc comment can say so instead of listing an exception.

I could instead keep Medium as a second name for the same value, the way some enums here get alias members. But that would keep two names alive for one size, which is the confusion I want gone.

The null, wrong-type and out-of-range paths do not change. Every other use of ReportImageSizeEnum.Medium, in code, bindings or settings that might store the value by name, still needs a look. Saved settings that hold the text "Medium" would probably no longer parse.

A test should check that each of the three members returns the translation of its own name. It should also check that null, a non-enum value and an undefined numeric value all return an empty string.